The Dasta4.Uzis classes, such as the ciselnikZdravotnickeZarizeniVetaType handling and the CiselnikUzis validation loops, are full of casts that do nothing. Values are cast to object before being handed to the XML writer. Delegates are cast to object inside the event add/remove loops. Items read from VETA are cast back to the type they already have. This noise makes the code hard to read and review, and it can hide real type mismatches. I want these redundant casts gone, with serialization output, event subscription and record lookup behaving exactly as they do now.

The class does the same kinds of work over and over, and each one carries a cast the compiler does not need. The PropertyChanged add and remove accessors loop on Interlocked.CompareExchange and compare its result to existingHandler, with both sides cast to object. Serialize passes every attribute value to obvaRel.Util.XmlUtil.WriteAttribute as (object), and it passes each VETA entry to WriteSerializableElement as (object)item. The action handler casts action.ChildBlocks to IEnumerable<BlockType> before calling UtilIVersioned.ApplyChanges. It also casts the result of VETA.GetValue to ciselnikZdravotnickeZarizeniVetaType. The thirteen validation loops over DataProvider.CiselnikUzis.ZDRAVOTNICKEZARIZENI.VETA each cast tItem to that same type before reading ico, pcz or naz.

None of these casts changes what the code does, as long as the static types already line up. That is the point to confirm before removing each cast, because only then is removal purely cosmetic. The loops read item.ico and item.naz straight after the cast, and the delete path keys on o.kod, o.ico and the other fields inside the GetValue lambda. Both suggest that VETA is typed over ciselnikZdravotnickeZarizeniVetaType, so the element type and the GetValue return type probably already match. If they do not, the build will say so, which is better than a runtime InvalidCastException. The same goes for ChildBlocks: if it is not already assignable to IEnumerable<BlockType>, the build fails rather than the behaviour shifting quietly.

The delegate comparison needs the most care. I keep the (object) cast on existingHandler and drop only the one on the CompareExchange result. With one operand typed as object, == stays a reference comparison and does not become the delegate equality operator. That matters, because the loop must retry only when another thread has swapped the field. Two delegates that merely compare equal by value are not enough to stop the retry. Dropping both casts would be the more obvious edit, but it would change what the comparison means, so I leave the right-hand side alone.

The WriteAttribute calls are where a removed cast could quietly change which method is called. The neighbouring classes are being cleaned the same way, one dropping (string) casts and others dropping (object) casts. That only keeps behaviour if WriteAttribute has a single overload taking object, or if every overload writes the same text. I still need to check its signatures so each call binds where it did before. While I am in Serialize, I also drop the redundant this. qualifier on the plain field arguments; XmlConvertAtomic.ToString calls keep it. That is purely stylistic.

The comments around the delete path say the composite key must match the one GetActions builds. I only remove the cast on the GetValue result. The lambda that joins kod, ico, pcz, naz, plati_od and plati_do with single spaces stays exactly as it is, so deletes still find the records they were generated for. Apart from the cast on the GetValue result, the else branch that ignores other action kinds also stays unchanged.

For verification, the main check is that the project builds without new warnings, especially none about reference comparison. A round-trip test should serialize a populated instance and compare the XML text exactly, including attributes whose values are null, since WriteAttribute decides what gets written for them. Further tests should apply an update and a delete action to VETA and confirm that the right record is changed or removed. Finally, adding and removing PropertyChanged handlers from several threads at once should still leave the expected invocation list.